The test comments in the menu tests, and in the other test classes, start with labels like "J1:", "J10:" or "J23:". Some comments are nothing but the label. These labels point at a numbering scheme that a reader of the tests cannot look up, so they mean nothing to anyone working in the code. We want every test comment to read as a plain description of what the test checks, with no unexplained codes. The tests themselves should not change, and neither should the wording of the descriptions.

Each test in MenuTests has a comment above its [Fact] attribute. Most of these comments open with a tag such as "J1:", "J2:" or "J23:" and then give a sentence about the behaviour. One example is "J9: OpenPanel shows only its own panel; a type with no panel leaves all closed." Three tests carry only the bare tag: "// J5", "// J7" and "// J24". These sit above StatsPanelShowsTheNameAndLifetimeTotals, DescriptionShowsOnPressAndLabelsGetTheirText and BackgroundFillsTheCameraView. The numbers also run across classes. SaveLoadTests uses J4, LevelTests uses J11 through J18 and DayTests uses J20, so the menu file jumps from J10 to J23.

The need is about readability only. Nothing in the project tells a reader what "J" or its numbers mean, so the tags are noise. The bare tags are worse, because they add a line that says nothing at all.

One option is to spell the tags out or explain the scheme somewhere. That would keep a cross-reference nobody can use, so I drop the tags. Where a tag is followed by a sentence, I remove the tag and capitalise the first word of what remains. "an empty name does nothing" becomes "An empty name does nothing", and "effects, clips and one-shots" becomes "Effects, clips and one-shots". I keep the sentence otherwise word for word. Where the comment is only a tag, I delete the whole line and do not invent a description. Those three test names already say what they check. The test bodies, names and attributes stay exactly as they are.

A few details need care. In DayTests, "J20" appears on two tests. The second one has a comment that runs onto a second line, so only the first line starts with the tag, and only that line changes. The continuation line "second day's stats count only that day's bread." stays untouched. Some comments begin with an identifier, such as "OpenPanel shows only its own panel"; that one already starts with a capital letter and needs no other change. The same edit has to go into SaveLoadTests, DayTests and LevelTests, and probably into any other test class that uses these tags. I will search the test sources for "// J" followed by a digit, so that none are missed beyond the ones I know of.

This is a change to comments only, so there is no behaviour for a new test to pin down. The check is that the test suite builds and runs as before, and that a search for the tag pattern finds nothing in the test sources afterwards.